The motion code for elevators, gates, fences, lifts and chandeliers repeats one clumsy idiom throughout. It stashes the new coordinate in a throwaway float, often named `i`, `j` or `num`. It copies the position into a Vector3, wrapped in redundant parentheses. It assigns the float to one axis and writes the vector back. The extra temporaries make every block longer and harder to read, and they invite shadowing and naming collisions inside switch cases. I want these blocks reduced to a plain copy, set one component, assign back, with no change in behaviour.

In ElevatorController the floor-movement code appears in several places: the phase that resets to 0, the descent that clamps at -6, the ascent that clamps at 0, and the final reset before `break`. Each spot declares a local float `i` from either `itsFloorPositionY` or a literal such as -6 or 0. It then reads `itsFloorInTransform.localPosition` into `aVector`, sets `aVector.y = i` and writes `aVector` back. The player-nudge block does the same against `itsPlayerTransform.position`, computing `position.y + 0.001f` into `i` first. Nothing depends on `i` afterwards. It is a pure pass-through.

The real constraint is Unity's value-type semantics. `localPosition` and `position` return copies, so `transform.localPosition.y = x` does not compile. That forces the copy-modify-assign shape, but not the extra float. The float only adds noise. Because several `i` declarations sit in sibling scopes under the same switch, it also gets close to C#'s rules on reusing a local name in a switch section. The other controllers already show the pressure: one needs `j` and `aVectorj` to avoid a clash. So the fix is to keep the Vector3 copy, drop the parentheses, and assign the source expression straight to the component.

I'm choosing not to add a helper such as a SetLocalY extension. It would touch every file at once and hide the explicit copy, which is the thing that documents why the pattern exists. Simple inlining keeps each site self-contained and makes it obvious at a glance that behaviour is unchanged. I'll apply the same inlining to the related controllers that use this idiom: fence, dome lift, the B2 and C2 gates, chandelier and its shadow motor, and the power station. This keeps the codebase consistent, and some of those files probably need a look for the same shape elsewhere.

The main edge case is evaluation order in the player nudge. The old code read `itsPlayerTransform.position.y` before taking the copy. The new code takes the copy and then reads `position.y` again. Both reads come from the same unmodified transform within one frame, so the value is identical. The literal cases assign -6 and 0, which are integer literals converted implicitly to float, exactly as the old `float i = -6` did. The clamps at -6 and 0, the player offsets of ±10000, and the phase transitions to 3 and 6 all stay the same.

No unit tests probably exist for these MonoBehaviours. A meaningful check would be a play-mode test that drives the elevator through a full cycle. It would assert that the floor's local y ends at exactly -6 after the descent and exactly 0 after the ascent, with x and z unchanged. It would also assert that a player within 5 units of `itsTriggerInPosition` is raised by 0.001 on y. Doing the same for one gate open/close cycle would cover the other files.